The 2015 client form splits table j2_4 through the Beldevo copy of the auto-split executors, and nothing currently checks how that copy behaves. When a category has no students in the current year, rows 13 to 15 should move whole to the next category that does have students. We need a regression test so this behaviour cannot quietly break.

The existing tests in this class exercise the main executors, for example asserting j21 values such as j_sl_ncxx. The Beldevo namespace holds a separate copy of JTableZXXCFAutoExecutor and its j2_4 subclass. I believe its Spliter pulls in MessageBox, so I can't drive it through Spliter in a unit test. Instead I set the executor up the way Spliter probably does: SetMapping with the j2_4 mapping, SourceTable set to the 414 table, ChildTables keyed by 413 and 61, and the static Setting and NPJXSS filled in directly. These are static fields, so they leak across tests. That is worth keeping in mind, although the other tests likely assign them too.

The case I want to pin down is junior categories 411 and 413 having zero students while 61 has 100. I put 50 in j2_4_13_1 on row 0 of the source and call Split. The expected result is 0 in the 413 child and the full 50 in the 61 child, which shows the unsplit row skipped the empty category rather than being divided proportionally or dropped. No production code changes are needed. The test only records the behaviour that the Beldevo copy should already have, using the existing Mapping, Tables, Find and School helpers.